The goodies store has two problems. Pressing back while no loading panel is present causes an error. Also, closing the store while its item fetch is still running means the next time it opens it never fetches again. Back should work in both cases, and reopening the store should always start a fresh fetch.

Today GoodiesBackListener.OnBack calls GameObject.Find(m_WaitingPanelName) and then calls GetComponent on the result straight away. When the waiting panel is inactive or absent, Find returns null and the call throws, so back does nothing useful. I'll keep the existing null check on Panel and only look up the component when the waiting object is found. In GoodiesManager, the disable path removes its Messenger listeners but leaves m_Fetch set. If the store closes mid-fetch, that stale flag probably keeps the next enable from fetching again. Clearing m_Fetch in that disable path ties the fetch to the object's lifetime, which seems cleaner than having the enable side guess whether a fetch is stale.

In the store tests, I'll deactivate "Panel-Loading", tap Btn-Back, and assert that Panel-Items is gone. I'll also open and immediately close Btn-Goodies before the unreachable-network case, so the reopen is shown to go through fetching again rather than a stuck state.